When the back-office login reply has no <UK>, the B2B key fetch in EDSQuery still stores today's date alongside the old key. Later starts then treat yesterday's key as current and never ask again that day. A failed fetch should store nothing, so the next call retries.

At present, EDSQuery's B2B key fetch (mm取B2BUK) gets the login page from the UKIP address and matches "<UK>(.*)</UK>". It writes UKDate as today and UK into ByServer whether or not that pattern matched. When the reply carries no key, EDSQuery.UK keeps its previous value, and that stale value is stamped as today's. Any later call that reloads from ByServer then trusts the old key until the date rolls over. The fix is to do both ByServer.Set calls only inside the IsMatch branch. I am not adding a retry or an explicit failure path, because leaving the stored date alone is enough to make the next call ask again.

MarginQuery's key fetch has the same flaw and gets the same treatment, so both copies of the key behave alike. The existing test for a reply with no key should also cover EDSQuery. First, with the login page not answering, a call should keep "OLD" in EDSQuery.UK. Then, once UKIP points at a working back office and UK and UKDate are cleared, the next call should fetch a different key. The test's cleanup must also restore EDSQuery.UK and EDSQuery.UKDate.